The mailbox storage selection type enum uses inconsistent member names: some follow the ADM_MAILBOXSTORAGESELECTIONTYPE_ prefix, others use an unclear adm2EXT_ form. Code reading the enum should use one consistent, descriptive naming scheme so the values are recognizable and uniform across the codebase.

In this action's description logic, when no storage is specified, the code checks MailboxStorageSelectionType against adm2EXT_ROUNDROBIN and adm2EXT_LEASTMAILBOXES to pick the round-robin or least-mailboxes display string. The enum is probably being renamed so every member carries the ADM_MAILBOXSTORAGESELECTIONTYPE_ prefix. Elsewhere the property pattern code moves from ..._EMPTY to ..._NONE, so the old names will stop compiling. I'll reference ADM_MAILBOXSTORAGESELECTIONTYPE_ROUNDROBIN and ADM_MAILBOXSTORAGESELECTIONTYPE_LEASTMAILBOXNUMBER here. The conditions and the returned strings stay the same. Only the identifiers change.

Keeping aliases for the old names would avoid touching callers, but it would leave two spellings for the same value. A clean rename is clearer. I still need to search the rest of the project for remaining adm2EXT_ references. A test should confirm that each selection type still maps to the same localized string. This matters most if the underlying numeric values change along with the names.